This configuration form under Inventarios closes by itself right after it loads its data successfully. Typing into the name, abbreviation or folio boxes is also never counted as a change. The form should stay open after a good load, and it should track real edits so unsaved work is not lost.

The TextChanged handler for ctrNombre, ctrAbreviatura and ctrFolio has its check backwards. It leaves whenever the sender is not Readonly, so only text set on read-only boxes raises Modificado. It should leave when the box is Readonly, so that typing in an editable box marks the form as modified. At the end of the result handler, a result whose Operación equals Nothing resets DatabaseAcción and closes the form. In VB, CargandoInformación is 0, so a load result also passes that test. The load branch, probably the one that shows MensajeCamposObligatoriosNuevo and resets the cursor, then falls through and closes the form.

I could change the final condition, but a failed load should still reach it and close the form. The simpler fix is to leave the sub right after the successful load branch. I also want to reword the comment there so it says that a load gets to that point only when it fails. A test should check three things: after a good load the form stays open and shows the notice; after a failed load it closes; typing in an editable box sets Modificado, while a Readonly box does not.